When a count-up label is given a new value while an earlier count is still animating, the older count keeps running and overwrites the label. Starting a new count should stop the earlier one at once, so the label only ever shows the newest count, ending on its target.

In CountUpFormatLabel, SetText already calls StopAllCoroutines and then Go.killAllTweensWithTarget(this.gameObject) before it resets the start value. The comment there says the point is to stop running tweens so an older count cannot overwrite the new start value. The tween that drives the count probably targets the component, not its GameObject. If so, killing by gameObject matches nothing, and the old tween keeps writing to the label alongside the new one. Passing `this` to killAllTweensWithTarget should match how the tween is created, though I still need to check where it is started. Adding a separate cancel flag would be more state for no gain.

In the existing test I extend the count-up case. It counts toward 2000 from 0 for 20 frames, then restarts toward 900 from 500. For the next 45 frames every value read from the label, with the "x" and commas stripped, must stay between 500 and 950. The margin above 900 allows for the BackOut overshoot, and a leftover count toward 2000 would break the upper bound. At the end the label must read exactly "x900".